The editor grid leaks memory. Each time the camera pans or zooms past the grid's current extent, the grid grows and is redrawn with a fresh mesh and material, but the old ones stay in memory. Long editing sessions should not keep accumulating orphaned grid assets.

In GridMesh, Update checks whether the camera's visible area, offset by xOffset/yOffset and scaled by orthographicSize and screenRatio, extends beyond Size. If it does, Update grows Size by orthographicSize and calls Draw. Draw builds a new mesh and assigns a new Material using the "Sprites/Default" shader to the MeshRenderer. The existing comment even notes that the old mesh and material are never destroyed. Unity does not garbage-collect these native objects when they are replaced. Each growth step therefore leaves an orphan behind until an explicit unload happens, if one happens at all.

I'm putting the cleanup in Update, just before the redraw, rather than in Draw. Draw probably also runs for the first build, and at that point accessing .mesh or .material would clone the shared or default asset only for it to be destroyed. One catch remains: the .mesh accessor can itself instantiate a copy if the filter still holds a shared mesh. That is worth a look, but after the first Draw the filter owns its own instance. I'll update the comment in Draw to match. A test should grow the grid several times and check that the mesh and material counts stay flat.